Numbers sent to the signal generator and saved in program files are formatted with the thread's culture. On machines with a comma decimal separator, commands and saved fields break. The tests need a way to run code under a chosen culture to prove the output stays culture-independent.

The test helper class Ui offers Find and Start_Device, but nothing lets a test switch the thread's culture. The production code is moving to CultureInfo.InvariantCulture for SCPI commands like "OUT:FREQ " with f7 formatting, for the comma-separated program record, and for GetDecimalPointNum. A test run on an English-locale machine would pass both before and after that fix, so it can't pin down the bug. I need to run the same calls under something like "de-DE", where the decimal separator is a comma.

I'll add In_Culture, which saves CultureInfo.CurrentCulture, sets Thread.CurrentThread.CurrentCulture to the named culture, runs the action, and restores the saved culture in a finally block. That way a failing assertion doesn't leak the culture into later tests. I'm changing only CurrentCulture and leaving CurrentUICulture alone, since number formatting and parsing depend on the former. Tests built on it should check that, under a comma culture, frequency commands use a decimal point and a program record still splits into its 16 fields.